The phone streaming class spells out System.Text.Json in full at every use: the serializer, the document parser, the element and value-kind types, and the exception type in several catch clauses. The result is long, hard-to-read lines in code that already packs a lot onto a single line, such as the stop endpoint and the stopped-id loading. I want these references shortened by importing the namespace once at the top, as the notice client is doing for its property-name attributes. Behaviour must not change at all. Only readability is the goal.

Right now every JSON touchpoint in PhoneStreams uses the fully qualified name. The constructor reads the stopped-ids file through System.Text.Json.JsonSerializer.Deserialize and catches System.Text.Json.JsonException alongside the IO errors. The settings endpoint parses the body with System.Text.Json.JsonDocument.ParseAsync. Configure takes a System.Text.Json.JsonElement and checks for System.Text.Json.JsonValueKind values. The stop endpoint serializes _stoppedIds in full form. The websocket receive loop parses hello messages, serializes its response and filters its catch with the long exception name. ForwardControl and the viewer's mime message do the same.

None of this is wrong, only noisy. Several of these statements are already dense one-liners, like the stop handler with its lock, directory creation, temp write and move. The prefix pushes them well past a comfortable width and hides the logic. The file already imports System.Text, System.Net.WebSockets and ASP.NET namespaces, so adding one using directive is consistent with how it handles everything else.

One alternative is aliasing just the types I need, or leaving the long names where they're rare. I'd rather import the whole namespace and shorten every occurrence, so the file reads uniformly. The notice client is getting the same treatment for JsonPropertyName with a System.Text.Json.Serialization import, so the two files stay in step. I'm not touching System.Text.Encoding, which already relies on its import.

The main risk is name collisions. Importing System.Text.Json brings in JsonSerializer, JsonDocument, JsonElement, JsonValueKind, JsonException and the other types in that namespace. If anything in CamSaveStore.Core.Cameras or the ASP.NET namespaces imported here has a type named like one of those, an unqualified reference becomes ambiguous and fails to compile. The build is the real check. I should make sure Results and the minimal-API helpers don't drag in a conflicting JsonOptions-style name that I end up using. I don't use any such name, so an unused colliding type wouldn't matter. In the exception filter and the catch in the constructor, JsonException must resolve to System.Text.Json's type and not some other JsonException. Otherwise malformed hello messages or a corrupt stopped file would start escaping the handlers, which would be a real behaviour change.

Nothing else has to change. Method signatures keep the same types, just spelled shorter. Configure stays private and static. The ordering of catch clauses, the temp-file-then-move write and the lock placement are untouched. The only edits are the new using directive and the shortened names, with no reformatting of the surrounding statements, so any later review of those lines stays focused on logic.

A test doesn't need to cover new behaviour, but existing coverage should still pin the paths that depend on these types. A malformed stopped-ids file should leave the set empty rather than throwing. A settings post with a non-boolean audio value should still be rejected with "Audio must be on or off." A stop call should persist the id so it survives reconstruction. A websocket hello with bad JSON should end the connection quietly through the JsonException filter. If those pass and the project compiles without ambiguity errors, the cleanup is sound.